The schedule's overall limitation total is saved with the wrong amount. It currently gets the same figure as the percentage limit, so the stored overall limit is incorrect. It should hold the job tax credit limitation value, so that saved schedule totals match the actual computation.

The update statement builds a SQL string that assigns tn_schx_lim_per and tn_schx_tot_overall_limt from the same variable, stSchACalc. Two different columns, a per-limit and an overall limit, ending up with identical values looks like a copy-paste slip. The value meant for the overall limit is probably stJobTaxCrdLimitation, which I expect is computed earlier in the same method and would otherwise go unpersisted in this statement. I still need to confirm it is in scope and already set by the time the string is built. It also needs to be non-null, because .ToString() is called on it.

The fix is to swap the variable in that one column assignment and leave tn_schx_lim_per and every other column alone. I could rework this whole concatenated query into parameters, but that is a wider change than this bug needs. A test should save a schedule where stSchACalc and stJobTaxCrdLimitation differ. It should then check that tn_schx_tot_overall_limt holds the limitation value and tn_schx_lim_per still holds stSchACalc.